The generated C# wrappers over Java methods cast every object-returning native call to Caffeine.Jni.JObject before handing it to a wrapper constructor. This happens in this map binding and across many other bindings. The casts are noise, and they hide what the call actually yields. They also make the generated code look as if a runtime conversion could fail. I want the wrappers to pass the returned reference straight to the constructors, with the same results for callers: the same wrapper types, wrapped values and view behaviour. Cleaner output matters because these files are regenerated often and read when debugging JNI issues.

Every object-returning member of this map wrapper follows one pattern. It invokes a JMethod field such as firstEntry_mid1 or headMap_mid4 through CallObject, casts the result with (Caffeine.Jni.JObject), and passes it to a constructor like Map_EntryJNIImpl, NavigableMapJNIImpl, SetJNIImpl, CollectionJNIImpl or java.lang.Object. The same shape appears in other generated bindings. Some write the cast as (JObject)(...) around iterator and toArray calls. The DOM HTML binding combines a hard cast with a trailing "as JObject".

The cast only makes sense if CallObject's declared return type is something wider than JObject. I plan to drop it everywhere, which probably means CallObject already returns JObject, or is being changed to return it. Before I rely on that I still need to check the JMethod declaration. If it still returned object, removing the cast would stop the constructor calls from compiling, unless those constructors take object, and I doubt they do. Either way, the compiler checks the claim for me across all the bindings at once.

I considered two alternatives. One is adding constructor overloads that take object. The other is keeping the casts and just tidying their formatting. Both keep the noise and hide the real type. Passing the reference straight through is the smallest form that states the actual contract. In the DOM binding I will keep the "as JObject" and drop only the hard cast before it. Stacking a throwing cast and a soft cast on the same value is contradictory. Once the value is already a JObject, the soft cast does nothing. Simplifying it further belongs to whatever emits that binding.

Behaviour should not change, and I want to be precise about where that holds. A null reference passes through a reference cast unchanged. Dropping the cast therefore does not alter what happens when firstEntry, pollFirstEntry, comparator, get or remove return no Java object. Those methods still wrap the result in a new wrapper exactly as before, as the existing comments describe. That wrapping is a separate concern and I am leaving it alone here. The toArray wrappers keep building a JObjectArray from the call result and casting its Elements to java.lang.Object[]. Only the inner cast on the call result goes away. Overload pairs that take a bool, like headMap, subMap and tailMap, keep passing their arguments unchanged.

This pattern comes from a generator. Editing individual files is not enough, because the next regeneration would bring the casts back. I need to find the templates or code emitters for the Caffeine.Jni style, the short JObject style used in the java.util and java.util.concurrent bindings, and the DOM style with "as JObject". Then I regenerate everything so no binding still carries the old form. Static factory calls like NestingKind.valueOf, which pass null as the target, follow the same rule.

For tests, the build compiling cleanly is the main signal, since any leftover mismatch between CallObject's return type and a constructor parameter shows up there. At runtime I want a few round trips. These include firstKey and lastKey on a populated map, headMap with both bool values to confirm the view boundaries still come from Java, and entrySet and keySet views reflecting later puts. I also want iterator and toArray on a deque returning the expected elements, and a DOM getter returning its string. One more test should fix the current result of firstEntry on an empty map, so that any later change to the null handling is a deliberate one.